The GdPicture-to-ImageStatus translation in the V12 image viewer returns most results as bare numeric casts of ImageStatus, such as (ImageStatus)35, instead of named members. A reader cannot tell which status a case produces without looking up the enum. If anyone reorders or renumbers ImageStatus, every one of these cases silently maps to the wrong status. I want each returned value in that mapping to be a named ImageStatus member, with behaviour unchanged. The method's summary should then say that only the library-side codes still depend on their numbers.

StatusMapping is a large switch on GdPictureStatus. A handful of cases use named members on both sides, for example AccessDenied, FileNotFound, OK and WrongState. Most cases, though, match a numeric library code like (GdPictureStatus)1100 and return a numeric application value like (ImageStatus)3. Any status that is not listed falls to the end and throws. The summary comment warns that renumbering either enum changes the mapping without any error, and that is accurate today. ImageStatus is our own enum, so there is no reason its side should be written as numbers.

The fix is to swap each returned (ImageStatus)N for the member whose value is N: BadTwainState for 2, CanNotCreateFile for 35, PdfBadPassword for 72, WIAGenericError for 99, WrongGdTwainVersion for 101, and so on through the list. Once the return side is named, the compiler binds each case to a member rather than to a position, so reordering ImageStatus can no longer shift results. The numeric values in ImageStatus skip some ranges, for instance between 40 and 48 and between 74 and 78. Those numbers probably belong to members that already appear by name elsewhere in the switch or are not mapped at all. I don't need to infer anything from the gaps, only to name exactly the values that are there.

I am leaving the GdPictureStatus side as it is. Those case labels stay numeric casts, and the existing named library cases stay as they are. Converting library codes to names depends on which members this GdPicture version actually exposes, and I'd rather not widen the change. I also considered replacing the switch with a dictionary or a name-based Enum.Parse between the two enums. A dictionary would still need the same explicit pairs. Parsing by name would couple us to the library's spelling and would lose the throw-on-unlisted behaviour that the trailing comment relies on. The switch stays, and only its return expressions change.

The real risk is picking a member whose value differs from the number it replaces, because that would quietly change the mapping. Before settling each name, I need to check the numeric value of every ImageStatus member I use against the cast it replaces. Names that look alike are the likely place for a slip, such as BarcodeLengthMustBe11or12 against BarcodeLengthMustBe12or13, or the Internet* and Pdf* groups. The summary comment also has to change. It should say that each numeric case ties a library code to a member by value, and that renumbering the library enum still changes the mapping silently. It must no longer say "either enum".

This appears to be part of a broader sweep replacing raw enum casts with named members. Nearby code that assigns (GroupingAction)(-1), (RecognitionSource)(-1) and similar values is moving to named members in the same spirit. This file doesn't depend on those, so nothing else here has to change in step. Callers of StatusMapping should see identical values.

A test should pin the full table. For every library code listed in the switch, it should assert that StatusMapping returns the expected named ImageStatus member. It should also assert the expected underlying integer, so that a later renumbering of ImageStatus shows up as a deliberate test change rather than a silent shift. A second case should feed a GdPictureStatus value that is not in the switch and assert that it still throws. Since StatusMapping is private, the test probably has to go through whatever public path surfaces the mapped status, or the method has to be made reachable from tests; that still needs a look.